The "turn DEGREES" step in the scripted stdin driver rotates only the game camera about the vertical axis. The local player keeps its old heading, so a scripted turn does not act like a real mouse yaw. Turning should rotate both the camera and the local player, so that scripts can steer the player.

Today the "turn" verb parses its degrees with the invariant culture. It pre-multiplies Quaternion.Euler(0, degrees, 0) onto scene.Camera.transform.rotation and then continues to the next line. Nothing touches scene.LocalPlayer, so the player's facing never follows the turn. Any movement that depends on the player's own forward direction goes on as if no turn happened, while the camera looks elsewhere. That breaks the point of the command, which is to stand in for mouse yaw.

The smallest fix is to apply the same yaw to scene.LocalPlayer.transform.rotation, pre-multiplied in the same way, so that it turns about the world vertical axis and not about a possibly tilted local axis. I keep the camera rotation as it is and do not derive one from the other. The camera may carry pitch or an offset that should stay independent. Probably the camera is not parented to the player, but that needs a look, because a child camera would turn twice. The header comment needs updating to say that the player turns too. A test should run "turn 90" and then hold a forward key, and check that the player's yaw changed by 90 degrees and that it moves along the new heading.